The configuration group identifiers in ParametersType are named inconsistently. The same stored group is reached through several spellings. Certificates, for example, are read under three different names depending on the screen, and Okta and the Datacenter connection each have more than one name too. Other groups use a mix of PascalCase, UPPER_SNAKE and ad-hoc suffixes. The enum is being normalised to one naming scheme with one name per group. Every settings screen, including the general settings loaders, must keep reading and removing exactly the same stored configuration it does today.

The general settings control has one loader per configuration group: remote print, automatic reprocessing, ADe web services, certificates, the two Datacenter connections, and contingency. Each loader calls _service.GetConfig<T> with a ParametersType member. Most fall back to a fresh VO when nothing is stored. The two Datacenter loaders instead check for null and build their own default. The member names passed today are a grab bag. Some read like feature names (RemotePrint, Contingency). Some are unrelated to the VO, such as AceConfigWebService for ConfigADeVO and ExpirationCertificates for ConfigCertificatesVO. DatabaseConnectionDC and DatabaseConnectionConfigDC carry a DC suffix.

The real problem shows across the project. The same certificates group appears as ExpirationCertificates here, PARAMETER_GROUP_CERTIFICATE in the NFe entry job, and CONFIG_CERTIFICATES in the CTe entry job. Okta is OKTA_PARAMETERS in one place and OktaConfiguration in two others. The Datacenter connection is DatabaseConnectionDC, Database, and Datacenter depending on the file. These probably resolve to the same underlying key today. Even so, nobody can tell that from the call sites, and a new screen could easily pick the wrong one. The enum is moving to a single Parameters-prefixed name per group, so every caller has to switch over.

In this file I map each loader to its group's new name: ParametersRemotePrint, ParametersAutomaticReprocessing, ParametersADe, ParametersCertificates, ParametersDatacenter, ParametersDatacenterConfig and ParametersContingency. I keep aliases out on purpose. Leaving the old names as extra enum members would preserve exactly the ambiguity the cleanup is meant to remove. The two Datacenter groups must stay distinct. DatabaseConnectionDC maps to ParametersDatacenter and DatabaseConnectionConfigDC to ParametersDatacenterConfig, and collapsing them would make the config-database loader read the main connection. Everything around these calls stays untouched, including the null-coalescing defaults and the null branch in the Datacenter loaders.

The main edge case is the value behind each name. If a renamed member ends up with a different underlying value or key string than the old one, GetConfig quietly returns null. Most loaders would then show an empty default object instead of the stored settings, and the Datacenter loaders would fall into their default-provider branch. So I still need to confirm in the enum and its persistence layer that each new member maps to the same stored key as the name it replaces. Where several old names merge into one, they must all have pointed to the same stored record. The ADFS member is spelled ParamatersADFS, which is unclear. I'll use it as it is defined, but flag it.

Other callers need the same treatment. That covers the RemoveSettings calls for B2B, DFe, Cold, conversion parameters, proxy, general settings and Datacenter, and the job screens that read the Datacenter and certificates configs. It also covers both user screens' VerifyOkta, the connection-string list, the ADFS and Okta loaders, and the entry-documents and number-failure loaders. The build should surface any reference I miss, since the old names will no longer compile.

Tests should check that, for each group, the loader and RemoveSettings hit the same stored record as before the rename. A certificates config saved from the general tab must be the one the NFe and CTe job screens validate. The Datacenter loaders must return the stored connection rather than the default SQL Server setup when a connection exists. ParametersDatacenter and ParametersDatacenterConfig must stay distinct and read different stored configs.